The CSA connection view-model code that builds column and beam material lists, and the support-orientation dropdown, still uses the old enum member names: MaterialTypes.STEEL and long SupportOrientation names such as ColumnIsWeakAxisPerpendicularBeamIsBeforeWeakAxis. The shared framework enums now use the renamed members, so this code no longer builds against them. Please bring it in line with the current enum names. Column and beam material pickers should still offer only steel, and the orientation dropdown should still show its two choices with the same captions. The file also has a couple of using directives it no longer needs, and these should go too.

The column and beam view models each build an ArticleCollectionFactory over mDatabase.Materials. The predicate keeps an item only when its MaterialType is steel. Today that comparison is written against MaterialTypes.STEEL. This happens in three places: the column zone constructor and the right-beam and left-beam constructors. The comment at the column site says a change to allowed materials has to be made in all three places. The support-orientation property returns a fresh two-element DisplayedKeyValuePair<int> array each time it is read. Its keys are cast from SupportOrientation.ColumnIsWeakAxisPerpendicularBeamIsBeforeWeakAxis and ColumnIsStrongAxisPerpendicularBeamIsAfterStrongAxis, with captions DROPDOWN_DEP_00000067 and DROPDOWN_DEP_00000068.

The need comes from the shared enums having been renamed to a consistent style. The steel member is now MaterialTypes.Steel, and the orientation members are SupportOrientation.WeakOriented and StrongOriented. Other view models in the same sweep are moving to the same names, and each one's comparison now reads MaterialTypes.Steel in place of Mild_Steel, Plates or cnSteel. Hole types and slot directions become Standard, Oversize, ShortSlot, LongSlot, Horizontal and Vertical. Until this file follows, it references members that probably no longer exist.

I could add aliases to the enums, or a helper that hides the steel check. That would keep two names alive and go against the point of the rename, so I will just update the references in place. I am keeping the inline lambdas rather than pulling out a shared steel predicate, because the three factories are independent today and changing their shape is outside this task. The casts to int stay. The dropdown keys are the enum's numeric values, so what is stored does not depend on member names. Whether WeakOriented and StrongOriented carry the same numbers as the old long names still needs a check against the enum definition. If they do not, saved connections would map to the other orientation.

Two usings, ConnectionDesignFramework.UserInterface and ConnectionDesignFramework.Base, look unused here. I will remove them, and a compile will confirm that nothing in this file still resolves through them. The Section factories compare against SectionShapes.I, which I am leaving as it is. Any other file still using STEEL or the old orientation names will surface as build errors and needs the same treatment.

Testing should pin down three things. First, each of the three material factories admits exactly the Steel-typed materials from a sample database. Second, the orientation dropdown yields two entries in the same order with the same caption strings. Third, the integer keys for weak and strong orientation are unchanged from before, so persisted values round-trip correctly.